Two behaviours of the search results list have no tests today. The first is what happens when the user clicks a result and then the open-folder button: explorer should be started with a single argument that selects that exact file, even when the file name contains a space. The second is what happens when the user double-clicks a result whose file has since been deleted: the user should be told that the file is gone. Both should be covered by tests so they cannot quietly regress.

The search tests already run the main form headless: they point txtFolder and txtFile at a temporary folder, start the search through StartSearchToolStripMenuItem, and wait until the title starts with "done in [". That lets me drive a real result row through the list l. Two paths from a result are not pinned yet. One is the open-folder button opnFolder, which probably launches explorer with a "/select," argument. The other is the double-click handler, which probably checks that the file exists and shows a message box if it does not.

For opnFolder I cannot watch a real explorer, so I put a small shell script named explorer in /tmp. It writes each argument it receives on its own line into /tmp/explorer.args. I mark it executable through a libc chmod declaration and put /tmp at the front of PATH. I name the file "a b.txt" on purpose. The assertion expects exactly one line, "/select," plus the full path, so quoting mistakes show up: if the path were split at the space, the script would write more than one line. The test waits until the args file ends with a line feed, so it does not read a half-written file. It deletes any old args file first.

For the missing-file case I select the row and delete the file before the double-click. Then I use the existing Answer helper to reply to the dialog with OK and record what it said. The test expects one message, "This file doesn't exists". That text has to match exactly what the handler shows, so I should check the handler's wording rather than correct the grammar here.